AudioFormat today only says which format a file is (WAV, TwoLAME/MP2, Ogg, WMA, or Unknown) and its bit rate. The new recorder and the audio-copy code need more from it than that. They need to describe a WAV destination fully, meaning its sample rate, channel count and sample coding. They need to find the file extension that goes with a format. They need to duplicate a format so that one caller's changes don't leak into another's. Callers also expect to write the layer II format as MP2 as well as TWOLAME.

At present AudioFormat carries a FormatTypeEnum and a BitRate. A private case-insensitive dictionary maps extensions to format types, and it works in one direction only: GetAudioFormatTypeFromFileExtension returns Unknown for any extension it doesn't know. The recorder writes 16-bit PCM WAV and converts to a destination format it holds as an AudioFormat in RecordFileParams. So the class has to carry SampleRate and Channels. I'll default these to 48000 and 2 so that a fresh AudioFormat describes usable stereo audio. It also needs a WavFormatTag, and I'll add an enum for it that holds only PCM = 1 for now, since PCM is the only coding in use.

For the reverse lookup I'll search the existing dictionary instead of keeping a second table, so the two directions can't drift apart. Because FirstOrDefault on a dictionary yields a default pair with a Nothing key, an If fallback turns Unknown, or any format without an entry, into "". If a format ever has two extensions, the first one in the dictionary's enumeration wins, which is probably the initializer's order but is worth keeping in mind.

I'll make MP2 an alias equal to TWOLAME, not a new member. That keeps one underlying value, so the existing dictionary entries and any stored values stay valid. Because the two compare equal, the reverse lookup returns the same extension for both. The summary comment should mention the alias. I'll add CopyFrom and GetCopy so that the default DestinationFormat instance isn't shared by reference. CopyFrom must copy every property, and that list has to grow with any future property. Tests should check that MP2 equals TWOLAME, that GetAudioFileExtension(Unknown) is "", that extension lookup round-trips for each entry in the dictionary, that a fresh instance reports 48000, 2 and PCM, and that GetCopy is a distinct object with all five properties equal.